When a file is imported through the import dialog, a workflow can be picked for it in the workflow lookup, but the pick goes nowhere. The document is filed and no workflow instance exists for it, so it never reaches the workflow's participants. It should start at the workflow's first step, the step with the lowest order number, with its due date set from that step's due-by days and due time. This matters because users who pick a workflow at import expect the document to be routed right away, not to sit unassigned in the folder.

clsFile files each CONTAINER row of the import list through the NEWFILE procedure. It passes folder, name, description, size, user, notes, section, profile, flag, security and audit ids, the index values, the content, thumbnail, page count and OCR flag. It never passes the workflow the user picked in frmAddFileFolder's lkupWF. So the pick is lost. I assume the dialog stores it on the container row under WFID, and that needs a check in FillContainer.

I'll add "WFID" to the parameter names and Column(drFile, "WFID") to the values. The Column helper probably gives DBNull when the column is absent, so older rows and files imported without a workflow should file as they do now. That is better than starting the workflow in VB after NEWFILE returns. NEWFILE already creates the document in one place, and the procedure probably already knows how to make the WFINSTANCEMASTER and WFINSTANCEDETAILS rows, or can learn to. Doing it there keeps the insert and the workflow start together. I still need to look at NEWFILE's parameter list and confirm it takes WFID and starts the instance at the lowest ORDERNO step. The doc comment on clsFile should say the picked workflow is filed with the document.

The test should pin down the step choice and the due time. I'll create a workflow whose steps are inserted out of order: 'Pay' at ORDERNO 2 comes first and 'Review' at ORDERNO 1 comes second. That way a procedure that takes the first row it finds instead of the lowest order number fails. Review is due in 1 day plus 04:30, which is 1710 minutes from ASSIGNEDDATE to DUEDATE, so I'll assert CURRENTSTEP SI00000091 and a DATEDIFF of 1710, keyed on the new FILEID in DOCIDS. Driving the import through the dialog with the profile and workflow lookups set also checks that the dialog carries the pick into the container row.